The application resources have no "DesktopSwitchTemplate" entry. The desktop toggle switch style depends on that switch template, but template 139 is not compiled into the build. As a result, toggle switches on the settings pages cannot pick up their desktop look. The template should be registered like the expander header template, and the resources test should check that it resolves to a ControlTemplate.

Right now Get_140, which builds template 139, sits behind THEME_TEMPLATE_139, along with the template class it needs. AddEntries never registers "DesktopSwitchTemplate". Template 148, "DesktopExpanderHeaderTemplate", is the only compiled template wired up. Get_141 (DesktopToggleSwitchStyle) sets template 139, so that style probably ends up with nothing to resolve. My plan is to follow the pattern 148 already uses: remove the guard from Get_140, add a Build_ResDicΞ139_ConTem builder, and register the key. The ahh helper from the other generator run should stay excluded. Its fields, such as __settings, __that and gsq, are not defined anywhere, and the compiled build of 139 doesn't use it. That means narrowing the #if to just that helper. The build also needs XamlApply overloads for Rectangle (handler 7), Thumb, TranslateTransform and Ellipse, plus a corrected GlobalStaticResources namespace in the Rectangle root.

In the resources test, I'll replace the single expanderHeader lookup with a list of both keys and assert that each one is a ControlTemplate. If either key is missing, or resolves to something other than a ControlTemplate, the test fails. I can extend the same list when more templates get compiled in.